Service lookups across the codebase are wrapped in redundant parentheses before the member call, for example `(ServiceFactory.getService<IAccountOptionService>()).SynCache()`. The style is inconsistent with places that call the returned service directly, it adds visual noise, and it makes the cache-clearing blocks in the WebApi controller harder to read and grep. Calls through `ServiceFactory.getService<T>()` should read as a plain chained call everywhere, with no change in behaviour.

In this WebApi file there are two places, around line 186 and around line 414, that clear caches after the account-info cache is cleared. Each place calls `ClearCacheIncludeCacheManager(user.DataSource)` on the privilege cache service and then `SynCache()` on the account option service. Both service lookups are wrapped in an extra pair of parentheses. In C#, member access on a generic method call's result binds the same way with or without those parentheses. So `ServiceFactory.getService<T>().Method()` parses to the same expression, and dropping them changes nothing the program does.

I want a purely mechanical cleanup: remove the parentheses and leave everything else alone. That means the order of the calls, the `user.DataSource` argument, `BusinessContext.ClearBusinessContext()` beforehand, and the deployment-type check afterwards all stay as they are. One alternative is to assign each service to a local variable, which some nearby code already does (`IVoucherDesignService service = ...`). But that adds lines and names for a single call, so the direct chain is simpler.

Other files share the pattern and get the same treatment. That includes the ones using the fully qualified `Ufida.T.EAP.Aop.ServiceFactory`. It also includes one spot where the lookup sits after a logical `!`. There, `!X.getService<T>().M()` still negates the method's boolean result, because member access binds tighter than unary `!`. I should make sure no occurrence applies a cast or operator that actually relies on the parentheses. No new tests are needed. The existing build and any tests covering cache clearing after account changes should pass unchanged.